The same rule for a cover image's size in pixels is written out twice: once where an online cover is loaded, once in a dialog's CurrentCoverImage setter. Both places should share one definition so the size shown for a cover cannot drift between them.

Where an online cover is loaded, the code decodes the bytes with Constants.MAX_ONLINE_LOADED_COVER_SIZE as the limit and then sets CurrentCoverImageSize. If CurrentCoverImage is a BitmapSource, it takes PixelWidth and PixelHeight, whatever the dpi. Otherwise it casts Width and Height to int. The dialog's CurrentCoverImage setter repeats that expression and also maps a null image to Size.Empty. The two copies agree today, but any fix to one can miss the other. I am moving the bitmap-or-cast logic into a static helper in ImageHelper and calling it from both places, so the rule, including truncation such as 299.9 becoming 299, is defined once.

The null check stays in the dialog setter and is not moved into the helper. The helper dereferences the image, so a null argument would probably throw. The loader passes the result of byteArrayToBitmap straight in, so it still needs a look whether that can return null there. Both call sites keep their comments, trimmed, and the dialog's points at the helper. A test should check three cases: a bitmap with non-96 dpi gives its pixel dimensions, a non-bitmap image with a fractional Width and Height is truncated, and the dialog still gives Size.Empty for a null image.